The procurement tests exercise the apply (请购) dialog only through paths that do not type lines into its detail grid. So nothing checks that a user who opens a new apply, fills in the title, organization and applier, and then types goods codes and quantities into the grid's new row gets those lines saved. We want a test that covers exactly that flow. It should confirm that saving reports "采购请购保存成功！" and that the stored apply details contain only the typed lines, with their quantities, in the order typed. No blank trailing row or extra row should be stored.

The existing tests in this procurement test class go through a ProcurementSession. It seeds base data through GoodsBaseDataLogic and drives FrmAddEditProcurementApply by locating controls with Find and private fields with Field. They then check session.Messages and session.StoredTable. The case with no coverage is the most manual one: a user typing each line into dgvApplyDetail's new-row slot and letting the grid's code lookup fill in the goods. The grid always carries a NewRowIndex placeholder, so the risk here is that saving stores an empty extra row, or loses a typed row that has not been committed yet.

For the test I seed two goods codes, SX-001 and SX-002, each with ValueFlag 1, and one grade row for 优等品. Then I open the dialog in ADDNEW mode, show it, and pump events so it can load. I set the header the way a user would: the text in txtApplyTitle, plus OrganizationID and StaffID on the two search boxes. For each line I take grid.NewRowIndex at that moment, type the code into the Code cell, and type the quantity into ApplyQuantity. I already have OrderManager.OrderManagerSession.Type, which simulates cell editing, so I reuse it rather than write a second helper. The grade and applicant columns are combo-driven, and typing into them is awkward. Those columns are not what this test is about, so I set GradeID, Applicant and StaffName directly on the row's bound DataRow. I reach that row through DataBoundItem as a DataRowView. That only works once typing has committed the new row to its source, so this step also relies on Type doing that.

Next I click btnSave, pump events, and close the dialog. The assertions should hold exactly. Messages must contain only the success text, so no validation error may appear. The stored ApplyDetail quantities must be 10 and 6 in that order, which proves there are exactly two rows and no placeholder row among them. I convert each value with Convert.ToDecimal so the comparison works whatever numeric type the store uses for the column.

This is a test-only change. If the Type helper in the order-manager tests turns out not to be accessible from here, that needs a look, but using it keeps the simulation of cell editing in one place.